The creature-behaviour checks point at the wrong species. A dormant Dune Sifter does not wake the way it should, and the Airloom is not treated as a second-wave swimmer, so knockback treats it like a land creature. Each rule should apply to the species it was written for.

The species switch in MobManager has a dormancy branch that clears Dormant and Drawing and sets AlertUntil and NextAttack to lastTickTime + 2.4. Today that branch is keyed on MobSpecies.Stoneglint. IsSecondWaveAquatic returns true only for MobSpecies.Gullcapper. The knockback code uses that predicate to move swimmers through water instead of letting them pile into walls. Other references in the codebase are also being pointed at the intended species, and these two are the stale ones in this file. The fix is to key each rule on the creature that has the behaviour: DuneSifter for the wake and Airloom for the aquatic check. I am retargeting them rather than adding the correct species alongside the old ones, because keeping Stoneglint or Gullcapper in the checks would probably give those species behaviour they were never meant to have.

Stoneglint and Gullcapper may still be referenced elsewhere, for example in spawn tables or the flying and aquatic lists, and that needs a look. Tests should check that striking a dormant DuneSifter wakes it with the 2.4-second alert and attack delay. They should also check that IsSecondWaveAquatic is true for Airloom and false for Gullcapper, and that a knocked-back Airloom stays in water.